Minor achievements during a simulated game are credited to the wrong side. Whatever the offense earns lands in the defending team's tally, and the reverse. Each team's achievements should be recorded against that team, whichever side is home.

There are two getters next to each other. Each checks whether `m_sim.OffensiveTeam` equals `m_sim.HomeTeam` and then picks between `m_homeTeamMinorAchievements` and `m_awayTeamMinorAchievements`. Right now the first getter returns the away list when the home team has the ball. The second returns the home list in that case. Their names aren't in the lines I'm touching, but the first is probably meant to be the offensive team's achievements and the second the defensive team's. Their results are exactly inverted. I'll swap the two branches in each getter so the offense maps to its own list. I could instead swap which getter callers use. That would leave the names misleading, and every call site would need checking.

Callers that depend on the current inverted result still need a look. A test should cover two cases, home on offense and away on offense. In each, an achievement recorded through the offensive accessor should end up in the offensive team's list, and the defensive accessor should return the other team's list.